The Android version checks in the renderers and helpers compare raw integers such as 17 and 19 against the SDK level, or cast plain numbers. They should read as named Android release levels, so the intent is clear and reviewers don't have to map numbers to releases.

Right now the WebViewer renderer casts Build.VERSION.SdkInt to int and compares it to 17 before it registers the "Xamarin" JavaScript interface. It compares to 19 before it reads the height directly. Elsewhere the same pattern appears with 18 and 19, and one check casts 23 to BuildVersionCodes. Each number except 23 is explained only by a nearby comment. I want to compare the BuildVersionCodes values directly: JellyBeanMr1 for 17, Kitkat for 19, JellyBeanMr2 for 18, and M for 23.

The behaviour must not change, so each operator stays as it is. The >= checks stay >=, and the software-layer check stays < JellyBeanMr2. I'll check each mapping carefully, since an off-by-one release name would quietly move a threshold. This isn't really testable beyond confirming that each enum value matches the old number. The other files, including the permissions check, get the same treatment. I'll probably search the project for any remaining (int)Build.VERSION.SdkInt casts.